The UI test helpers have two problems. When the watcher closes a modal message box, it records nothing useful, because the message text is not among the box's controls. Each test class also keeps its own copy of the reflection trick that raises a control's protected event. The upcoming radio tests need the recorded message text so they can assert on it. They also need one shared way to raise events.

Today the closing timer in the Ui module records each modal form it closes as its title plus the joined Text of its child controls. Under Mono the message box draws its text itself and keeps it in a private field named msgbox_text, so the recorded entry comes out as little more than the title. I'll read that field by reflection. If the field doesn't exist, for example because the form isn't a message box, I'll record an empty string rather than failing. The field name ties this to Mono, so the comment should say so. The radio tests that go through Transfer will probably assert on Ui.Closed, so they are what pin this down.

ReadBackTests and FormTests each have a private Raise. One takes a Control and returns its EventArgs. The other takes an Object and always passes EventArgs.Empty. I'll merge them into a single public Ui.Raise that takes an Object, so tool strip items like COMToolStripMenuItem work too. It looks up the On... method by the runtime type of the arguments and returns the arguments, so callers can check Handled. Both classes then call Ui.Raise and no longer import System.Reflection. The FormTests call sites must now pass EventArgs.Empty explicitly.